Two small problems. When picking the texts for the sky-factor command, the "天空率a" picker accepts only text shapes, but the "天空率b" picker accepts any shape. A user can therefore select a line or other non-text shape as value b. The second problem is that the 3D view form shown from the menu is never released after it closes. Value b should be limited to text just like value a, and the form should be cleaned up once it is dismissed.

In the command parameter setup, the item for selectShapeAParameterId gets ShapeTypeFilter set to ShapeTypeFilters.Text. The item for selectShapeBParameterId gets only a Description. The comment even says value b sets no filter. Both descriptions ask the user to select 天空率 text, so b should carry the same text filter as a. I'm setting the filter on the b item right after it is fetched, and I'm rewording the comment so it covers both a and b. Anything that reads the b selection probably assumes a TextShape, so I still need to check how it copes if something else was picked before this fix. It might be worth keeping a defensive check there.

Separately, rc3dForm is shown with ShowDialog and then left as it is. A modal form is not disposed when it closes, so I'm calling Dispose once ShowDialog returns. A using block would also work, but a single call right after the dialog matches the surrounding style. This fits with other drawing-resource cleanup going on nearby. A test could confirm that the b parameter item reports the Text filter.